The program keeps its working files (task list, backup records, e-mail recipients, e-mail settings and database list) in a folder under the shared Public Documents location, and today it looks for them in a folder named TQSPlanear. Those files now have to live in a folder named VALDEVIKPlanear instead, and every reader must find them there. If even one reader keeps the old name, that part of the program silently finds nothing. Tasks, backup history, recipients, configuration or databases then go missing without an obvious error.

Each reader in this class builds its path the same way. It takes the CommonDocuments folder and appends a literal that starts with \TQSPlanear\. This happens in LerTarefas (Tarefas.xml), in the backup-history reader (Backups_ plus the name, .xml), in the recipients reader (Email_Dest.xml), in LerConfig (Config.xml) and in LerDataBase (DataBases.xml). The comment near the top says every reader uses the same folder. So moving the data means all five literals must change together. The concatenation also means the new segment has to keep its leading backslash.

I could pull the folder into one shared value, since the comment already treats it as common. For now I'll replace the literal in each of the five places and keep each method's structure as it is. That keeps the change small and easy to check. The downside is that a missed spot can quietly drift, so I'll grep for TQSPlanear across the whole project. Whatever writes these files, and any setup that creates the folder, probably needs the same rename, and I still need to look.

The edge case that matters is an existing install whose files are still in the old folder. The readers do not all handle a missing file the same way, and after the rename that applies to every one of them. LerTarefas and LerDataBase log the full path to the daily log before checking, so they at least leave a trace. The backup reader returns 0 without logging. The recipients reader returns an empty string. LerConfig leaves the ConfigEmail fields as they were. In short, an unmigrated machine runs as if it had no data, so moving the files has to be part of the rollout.

A test should place each file under CommonDocuments\VALDEVIKPlanear and confirm that all five readers load it. It should also confirm that a file left only in the old folder is not picked up, and that each reader keeps its current missing-file behavior. For LerTarefas and LerDataBase, the logged path should name the new folder.